The armature reassignment helpers in the utilities namespace carry needless indirection. One builds its status string in a throwaway local before returning it. The other copies the mesh into an alias named `sb` and works through that. Behaviour is fine, but the code is harder to read than it needs to be. It should be tidied without changing what the methods do or return.

`ReassignMeshToArmatureWithReference` starts a local `s` as an empty string. It copies `reference.bones` onto `mesh.bones` and logs each bone name as a warning. Then it assigns the result of `ReassignMeshToArmature` to `s` and returns `s`. The empty initial value is never read, so the local adds nothing and I can return the call's result directly. In `ReassignMeshToArmature`, `var sb = mesh` is only a second reference to the same SkinnedMeshRenderer. The read of `sb.bones`, the `sb.rootBone` assignment and the final `sb.bones = bones` can all go straight through `mesh`.

This is a pure readability cleanup. The per-bone `Debug.LogWarning` calls, the early-exit paths and the success message stay as they are. `sb` is a reference alias, not a copy, so using `mesh` directly changes nothing at runtime. I only need to confirm `sb` isn't used anywhere else in the method. A test could pin that after reassignment `mesh.rootBone` is the transform `newArmature.Find(rootBoneName)` returns, and that the success string comes back unchanged.